Each test class in the game's test suite redefines its own small helpers for reaching into the running game. These cover resolving a service from the project container, resolving from the scene container, reading the current UI state, and the path to the home UI root. The copies have drifted in naming: some classes call the resolver Resolve, others Project, and the UI state is State() in one class and UiState in another. I want one shared set of these helpers that every test class uses, so the tests read alike and a change to how the game is inspected happens in one place.

Right now this test class defines a private static Resolve<T>() that goes through ProjectContext.Instance.Container. Player() and Today() are built on it, and so are all the direct lookups of services like DailyRewardService, BookKeepingLoadData and PlayerDataManager. The level-download test also declares a local const Home for the home UI path. It reads the UI state inline with UnityEngine.Object.FindObjectOfType<UIModel>().activeState.Name, three times. ServicesTests has the same Resolve plus a State() method and its own Home constant. HomeWindowsTests and QuestTests call the resolver Project and the state State() or UiState, and QuestTests adds a Scene<T>() resolver over the SceneContext. Every one of them imports Zenject only for these helpers.

The cause is plain duplication: each file grew its own copy when it needed one. The copies are small, but they don't agree on names, which makes moving a test between files or reading across them harder than it needs to be. The fix is to give these helpers one home. PlayerHarness is the natural place, because every test already builds one and it owns the game's lifecycle. So I'll make them public static members there: Project<T>(), Scene<T>(), a UiState property, and a Home constant. Each test file then pulls them in with using static Game.Tests.PlayerHarness. That lets call sites keep the short unqualified form they have today, with no harness prefix and no Zenject import in the tests.

I'm choosing the names Project and UiState over Resolve and State. Project pairs clearly with Scene, and it says which container is being asked, which matters now that QuestTests resolves from both. UiState is a property because it takes no arguments and reads like a value in assertions. The other option was a shared base class for the tests, but xUnit test classes don't need inheritance here. A static import keeps the classes independent and is lighter.

Each file keeps its own local wrappers that say something about its domain. Here that means Player(), Today() and End(). ServicesTests keeps Player() and SpendAllLives(), and QuestTests keeps HomeState, which now sits on Scene<T>() from the harness. Modal in ServicesTests and Decorate in QuestTests stay local. Decorate is built from Home, so Home has to be reachable as a constant through the static import for that initializer to still compile. In the level-download test I drop the local const Home, because a local would shadow the shared one. If I left it, it would hold the same string, and it would only confuse.

Edge cases are few, but one matters: resolving has to keep hitting the live container after game.Boot() runs again, as it does in the announcement and level-download tests. Project<T>() must therefore read ProjectContext.Instance on every call and never cache the container. The same goes for UiState, which has to look up the UIModel fresh each time. Other test files I haven't gone through probably have the same private copies and need the same conversion, since any leftover private Project or Home would quietly shadow the shared one.

For tests, behaviour should be unchanged, so the existing suite is the check. The cases that matter most are the ones that reboot mid-test and then resolve again, like the reloaded BookKeepingLoadData after game.Boot(). There are also the UI state assertions across the level-download failure path, which should still see LevelDownloading_Failed and then MainMenu.